When a nailboard print frame is sent to the printer, the paper width and length written into the printer's device settings are wrong. The sizes are stored in hundredths of an inch but fed in unconverted, so paper comes out about 2.5 times too small. The printer should get the frame's true physical paper size.

Right now the frame size is divided by 0.000254, which gives hundredths of an inch; 0.210 becomes 826. That is the unit PaperSize uses. The comment above that calculation, though, calls it tenths of a millimetre. Later, when a matching paperSize is found, its RawKind, Width and Height go straight into devMode.PaperSize, PaperWidth and PaperLength. The DEVMODE paper fields expect tenths of a millimetre, so a width in hundredths of an inch comes out roughly 2.54 times too small. I'll multiply Width and Height by 2.54 and round before the short cast, so the value snaps to the nearest unit and isn't truncated. I'll also correct the comment so it states the PaperSize unit and the DEVMODE unit separately.

I'm keeping PaperSize itself in hundredths of an inch, because that is its native unit and the matching logic probably compares in that unit, so only the DEVMODE write needs converting. A test should check that an A4-width frame (0.210 m) ends up with PaperWidth of about 2098 tenths of a millimetre, not 826. It should also check that a landscape frame still sets Orientation to 2.